Text elements in a saved panel file often omit the font name. When that happens, the loader falls back to a default font name that is misspelled, so the text is probably drawn in some substitute face instead of the intended Japanese UI font. The default should be the real Meiryo UI so that files without a font name look as intended. While I am in the load and save code, it should also be tidied: drop redundant parentheses, declare the XML writer in one step, and compare the IME mode against its named "none" value rather than a bare zero.

The loader that reads `Text` elements sets local defaults before it reads the attributes: black for the fore colour, 9.0 points, `FontStyle.Regular`, zero padding, and a font name of "Mayrio UI". The comment above them says these defaults cover any attribute the element lacks. The font name is a misspelling of Meiryo UI. Any file whose `Text` elements have no font name therefore asks for a font that does not exist. Font creation probably does not fail on this but quietly substitutes another face. That would explain why such text looks wrong without ever raising an error. The only behavioural fix here is to correct the string to "Meiryo UI".

I am not adding a lookup for the installed font or any fallback chain. The loader already has a single-literal default. Once the name is spelled correctly it does what the comment promises. A machine without Meiryo UI still gets whatever substitution the framework does, which is no worse than today. The saver writes whatever font name a text carries, so files that already name a font are unaffected. This only matters when the attribute is missing.

The rest is readability work in the same file. The button-resize code computes `pos` as `y * oldx + x`, with `- 1` or `+ 1` for the shifted-column cases, and each expression is wrapped in parentheses that do nothing. The comments next to them give worked indexes, such as i 4 at (1,1) reading old index 5, and i 4 reading old index 6. Those stay valid because the arithmetic does not change. The colour decoding that splits an int into r, g and b has `p % (256)`. `num` starts as `(-1)`. The sound names are indexed as `vs[(q)]`. All of these lose their parentheses and keep their values. In the save routine, `XmlTextWriter xml` is set to null and then assigned on the next line. I fold that into one declaration, since nothing happens in between.

The IME mode check is the one place where the meaning needs care. The save code writes `ImeMode` only for `HL_WinCtrl`, and only when it is not zero. Writing the comparison against `E_SetIme.none` says what zero means. This only keeps the same behaviour if `none` is the zero member of the enum, so I still need to look at the definition of `E_SetIme` before I rely on it. The comment saying the mode is written "only when it is non-zero" stays true as long as that holds. The write itself still converts with `ToInt32`, so the file format does not change.

No other code needs to change for the font fix. The save side never writes this default, and the constant lives only inside the load path. The parenthesis and declaration changes touch nothing outside their own statements.

A test should load a panel file with a `Text` element that has no font-name attribute and assert that the resulting font's requested family is Meiryo UI. Where that font is installed, the actual family should be Meiryo UI too. A round-trip test that saves and reloads a panel with a non-zero IME mode, and again with the "none" mode, should show the attribute present and absent, matching what happens today. A resize test over the shifted-column paths would confirm that the index arithmetic still picks the same old buttons as the comments describe.